When bills (letras) are generated for an exchange, the current account attached to each bill is set through local variables named ccostoPago, descripcionPago and ctartPago. Those names suggest a cost center, a description and an article account. What they actually carry is the id, code and name of the chosen current account. This confuses anyone reading or maintaining the bill-generation routine and makes it easy to wire the wrong value into let_id_ctacte, let_c_ctacte or let_t_ctacte. The names should say what the values are. The behaviour must stay exactly the same.

Right now the routine declares three locals, ccostoPago, descripcionPago and ctartPago, and fills them from whichever detail radio button is checked. With rbDetalle they come from txtIdDetalle, txtDetalle and txtnomdetalle. With rbMultiplesDetalles they come from txtIdCtaCteMultiple, txtCtaCteMultiple and txtCtaCteNomMultiple. If neither is checked, the id stays 0 and the texts stay empty. Inside the loop that builds each bill, the three values go into let_id_ctacte, let_c_ctacte and let_t_ctacte. So the values are the current account's id, code and name. The current names borrow from other concepts (cost center, description, article), and ctartPago ending up in the "t" (name) field and descripcionPago in the "c" (code) field is only clear if you trace it back to the textboxes.

I'll rename them to idCtaCtePago, codCtaCtePago and nomCtaCtePago so they line up with the let_*_ctacte properties they feed. The other option is to assign straight to regLetraCanjear inside the loop from the textboxes. That would repeat the radio-button branching on every iteration and drop the single place where the account is chosen, so keeping the locals and only renaming them is the smaller and clearer step. The types, initial values, the order of the two if blocks (a later check of rbMultiplesDetalles would override rbDetalle if both were somehow checked), and the conversion through Rutinas.StringtoDecimal all stay as they are.

These locals are method-scoped, so nothing outside this routine should depend on the names. I still need to check that no other reference in the method uses the old names before renaming. A test, or a manual check, should confirm that generated bills carry the same id, code and name for each radio option, and 0 plus empty strings when neither option is checked.